The shape enums have been renamed to clearer names. FemShapeGeneral still uses the old members (Cgen, No, DaltedorGen, Opening), so it no longer matches and the build fails. The general shape should use the new names and keep its behaviour: same section kind, not stiffened, and opening points still excluded from the mirrored outline.

FemShapeGeneral overrides DaltedorSectionType, StiffenedType and Type. It also has a method that filters ContourPoints, drops those whose type is the opening kind, and mirrors each remaining point about _centerY and _centerZ. Each of these uses an enum member whose name has changed. The sibling shapes are being moved to RectangularTube, Unstiffened, NastranBoxSection and so on. So I map DaltedorShapeType.Cgen to General, SectionStiffenedType.No to None, ShapeType.DaltedorGen to SectionUnknown, and FemShapePointType.Opening to Off. The mirroring logic does not change.

The risky part is meaning, not spelling. The comment still says opening points are left out, so I need to confirm that Off really marks opening points. If it doesn't, the outline would quietly include holes. I also want to check where SectionUnknown sits in ShapeType. IsNastranSection compares Type against the range from NastranRodSection to NastranHat1Section, and the general shape probably must stay outside that range. A test should check that opening points are excluded from the mirrored outline, and that IsNastranSection is false for this shape.